The PDF split window and other windows still show their validation messages through the old message box helper in SymeLia.Common. The project wants one shared message box helper, in the LANLAVAN.Melretro.KLocalhost namespace, so that every prompt looks and behaves the same. This window should use it and still set its title on load. The messages and the checks behind them must stay exactly as they are.

When the window loads, it calls this.SetTitle() and then InitAll(). Before splitting, it checks four things in order: the PDF file text is empty, the target folder text is empty, the file does not exist, or the folder does not exist. Each failure shows a fixed Chinese message through SymeLia.Common.MessageBoxExt and returns early. The same old helper is used in other windows too: the merge window, the barcode decode window and the Excel model code. The plan is to move every caller to LANLAVAN.Melretro.KLocalhost.MessageBoxExt, so the old one can probably be retired. I will use the fully qualified name instead of adding a using directive. That follows how the sibling windows are being updated. It also avoids any clash with other MessageBoxExt types these files may already see.

The title call changes to KWindowBase.SetTitle(this). This suggests the instance-style SetTitle is not reachable on this window any more. The static helper needs to exist with that signature, so it still needs a look. Nothing else in the handler changes. The message texts, the order of the checks and the early returns stay the same. That includes the note that the emptiness checks run before the later Exists checks, which run on the trimmed text. A test should confirm that each of the four invalid inputs shows its own message and stops before any splitting, and that the title is still set when the window loads.